Several view models in the shell use local names that say the wrong thing, which makes the code slow to read and easy to misread. A variable called `chapter` holds a URL, `kind` holds a menu icon, `outOfTheBox` really means "this is the current marker", `hasMessage` is true when there is no message, and the resources class is aliased as `Book`, which clashes with the real `Book` object. Generic names like `value2`, `index2` and `sb` hide intent. The names should say what the values are, and behaviour must not change.

Right now the names work against the reader. In the page navigation, `Book.URLForPrintedPageNumber(page)` returns a URL, yet it lands in `chapter`, and that value goes to `Browser.Navigate`. In the marker menu, the flag passed to `GetColorBox` is computed as `m.Guid.Equals(highlight.Marker.Guid)`, so it means "this is the current marker", not anything to do with boxes. The `Image` built from `GetIconForKind` is the menu item's `Icon`, not a kind. Elsewhere, `hasMessage` is set from `string.IsNullOrEmpty(fMessage)`, which is the opposite of its name. The `Book` alias for the resources class collides with the `Book` property. I'm renaming these to `url`, `isCurrentMarker`, `icon`, `hadNoMessage` and `Res`, and renaming the scattered `value2`, `index2` and `sb` to `trimmed`, `numberOfPages`, `pageIndex` and `serverSelection`. Every rename stays local, so each one needs only its own uses updated.

In the zoom calculation I'm also dropping the `(double)` cast on `viewerWidth`. I still need to check the types. If `viewerWidth` is already a double, the cast does nothing. If it and the widths are integers, the result is the same for positive values, because integer division and the `(int)` cast both truncate toward zero. The one real risk is `viewerWidth * 100` overflowing as an int, so I'll confirm the realistic range before relying on that.

A test should pin down that nothing changes. Navigating to a printed page label should still call `Navigate` with the resolved URL and skip empty results. The `HasMessage` notification should still fire only when the message moves between empty and non-empty. Zoom should give the same value for a few sample width pairs.